In the unit's skill-triggering method, the local holding the result of `unitSkills.GetSkill(moment)` is named `attack`. That name is misleading, because the value is a `SkillData` for any trigger and not only a direct attack. Rename it so the code reads correctly, with no change in behaviour.

The method looks up the skill for the given `AttackTrigger` moment and stores it in a local called `attack`. It then computes `directAttack` separately, for `NormalAttack` or `Square2x2Attack`. If the skill is not null, it builds `SkillProperties`, creates the active skill through `board.skillHelper.CreateSkill` and sets the state to `Attacking`. With a variable named `attack` sitting next to `directAttack`, a reader could think the skill only exists for direct attacks. In fact it can come from any trigger. Naming it `skillData`, after its type, clears that up.

This is a pure rename inside one method, so the null check, the `ConsumeLinkedAttacksRoot` call for direct attacks, and the call to `CreateSkill` all keep their current logic. I need to make sure every use in this scope is renamed and that no other local in the method is already called `skillData`. No new test is needed. The existing tests for attack triggers should still pass unchanged.